Several methods in this module still use placeholder names for parameters and locals: A_0, A_1, flag, num, num2, array, bitmap2, a_. Readers have to trace each use to work out what these hold. This affects the event-loop setup, the container and string helpers, the bitmap conversion routines, the window-rect calculation, and the domain load and unload handlers. I want these names to say what each value means, such as "other operand", "stride", "row buffer", "decoded bitmap" or "last load". Behaviour must not change at all. The goal is only to make the module easier to review and maintain.

Today many methods in this class carry names that describe nothing. Binary helpers such as AssignContainerBase, CStringEquals and AssignOutputQueue name their second operand A_0. GetAllocatorMaxSize takes an A_0 it never reads, and OnDomainUnload takes A_0 and A_1 for what are clearly the sender and event args of an event handler. Inside the bodies, booleans called flag track three different things. In InitializeEventLoop it marks whether construction finished, so the finally block knows whether to free the 56-byte allocation. In OnDomainUnload and its sibling handler it marks whether the decrement of LoadedDomainCount reached zero. In LoadLanguageSupport it marks that the increment happened, so rollback stays paired. The pixel-copy loop uses num and num2 for the row stride and the byte index. The window-rect code uses num and num2 for the truncated screen X and Y.

The cost is readability, not correctness. The comments already explain the intent, for example "A count of zero means…", "For pixel j, red is at 4j + 2" and "Rollback runs only when the counter was actually incremented". The names do not match those explanations, though, so every reader has to repeat the same deduction. My plan is a pure rename, with each name taken from the role the surrounding comments already describe. That gives constructed, lastLoad, counted, stride, row, index, x, y, decoded, otherChars, other, sender, e and allocator.

I am deliberately not restructuring anything. The code suggests tempting cleanups: dropping the redundant casts in the rect math, folding the null checks in RenderBitmapFromBytes into using blocks, or replacing the per-pixel SetPixel loop. Each of those would change evaluation order, disposal timing or performance. The disposal comment says the bitmap must be disposed before the stream, and a using-based rewrite would make that order easier to get wrong. Keeping the edit a rename keeps review trivial and the risk close to zero.

A few details need care. In CStringEquals I am renaming a_ to otherChars, and I must keep the first-field dereference exactly as it is, cast included, so that the char-pointer overload is still chosen. In LoadLanguageSupport, counted is set inside the nested finally right after Interlocked.Increment, and the outer handler checks it. Both references must be renamed together, or the code will not compile or, worse, will bind to a different variable. The two domain-unload handlers each declare their own local, so renaming both to lastLoad causes no clash. Renaming OnDomainUnload's parameters does not affect delegate binding, because event handler compatibility depends on types, not names. I also need to confirm that no local named x, y, index, row or stride already exists in those scopes, since a duplicate would shadow or fail to compile.

Beyond this file, I should look for any named-argument calls (such as A_0: …) to these methods elsewhere in the project. Those would break on a rename. They are probably absent for internal helpers like these, but a search settles it. No other files need to change.

For testing, the build is the main guard. Beyond that, existing tests should pin down behaviour that must not move. CStringEquals should still compare against the other string's buffer. The pixel converter should still map byte offsets 2, 1 and 0 to red, green and blue for each pixel. The screen rect should still truncate the origin to integers before adding the unconverted width and height, so an origin of (100.7, 50.2) with a size of 800.5 × 600 gives 100, 50, 900.5, 650. The unload path should still call UninitializeDefaultDomain only when the counter reaches zero.